In StaveUI's note-display method, the local holding the result of GetStepsFromCentre is called stepsFromCentreFloat, but it is an int. It drives the ledger-line loop, the ledger lines' vertical placement, the note's height and the flat or sharp sign's height. The "Float" suffix misleads readers into expecting fractional half-positions or precision concerns that do not exist. Please rename it so the name matches its type and meaning. This is a readability cleanup only, and displayed notes, ledger lines and accidentals must look and behave exactly as they do now.

Right now the method logs the note and clef, stores GetStepsFromCentre(noteValue, clef) in an int named stepsFromCentreFloat, destroys the old ledger lines and disables extraLineTemplate. It then loops from i = 6 while i stays within Mathf.Abs of that value, stepping by 2. Each new line is sent to first sibling and placed at i * semiToneSpacing times the sign of the steps. The same value also sets the note's Y position and, in the accidental switch, the flat's or sharp's Y position. The variable is declared int, so the "Float" suffix is simply wrong. It probably survives from an earlier float version, but either way it invites a reader to look for rounding or casts that are not there.

The fix is a plain rename to stepsFromCentre, which mirrors the function it comes from and the "Steps from centre of stave" log text. I considered changing the type or adding casts to make the name true instead. That would be backwards: GetStepsFromCentre returns whole positions, and the loop compares against an int counter. No behaviour should move.

Every use needs updating in the same pass, or the method will not compile. That covers the declaration, the loop bound with Mathf.Abs, the Mathf.Sign multiplier in the ledger-line Y position, the debug log, the note's SetYPos, and the flat and sharp SetYPos calls. The variable is local, so nothing outside the method depends on it. The arithmetic stays the same, including Mathf.Sign returning 1 for zero (harmless, since no ledger lines are made when the absolute steps are below 6).

Tests have nothing new to cover, since this is behaviour-neutral. Any existing check that a given note and clef produce a particular number of ledger lines, and a particular note and accidental height, should still pass unchanged. If such a check is missing, a simple one is worth having: a note six steps away should get exactly one ledger line, and a note inside the stave should get none.